Packets from the instrument's data connection get corrupted whenever TCP splits or merges them. Reads are capped, so a long data packet arrives over several OnData calls, and each piece is processed as if it were a whole packet. Small packets can also arrive glued together. Incoming data should be reassembled into complete headers and packets before processing, so readings stay correct regardless of how the stream is chunked.

Right now DataSocket_OnData passes e.Data straight to ProcessReceivedPacket. That assumes one OnData call carries exactly one header or one packet, but TCP keeps no message boundaries. The socket layer also caps reads at 32768 bytes, so a long packet is cut into pieces, and two short ones can come together in one read. The protocol already says how long the next unit is. Before a header arrives, the unit is the size of DataPacketHeader. Once m_IsHeaderPacketArrived is set, it is m_LastDataPacketHeader.BytesToFollow.

I'll keep a List<byte> buffer in the class and append each chunk to it. In a loop, while the buffer holds at least the expected length, I cut off that many bytes and pass them on. I recompute the length after every ProcessReceivedPacket call, because that call is what switches between header and body. Bytes left over stay in the buffer for the next event.

One open question is a BytesToFollow of 0. The loop would then hand on an empty array without consuming anything, so ProcessReceivedPacket probably has to flip back to expecting a header for this to work. That still needs a check. The socket comment about ProcessReceivedPacket treating pieces as separate packets becomes stale and should change too. A test should feed a header and body split across several OnData calls, and also several packets in a single call, and check that the readings come out intact.